For 24-byte cylinder list-size blocks, the FAT current size comes out wrong. The code reads it from the wrong position, so FAT list usage is misreported while the other sizes are correct. It should be read from where the device actually places it. The comment describing which offsets go unread should also match.

In the 24-byte branch, the maximum sizes are read at offsets 0, 2, 4 and 6, and SysLogMaxSize is read at 10. LOAK, LOUK and NAT current sizes are read at 12, 14 and 16. FATCurrentSize is read at 20, which leaves a gap at 18, and the comment says 8, 18 and 22 are unread. The current sizes run contiguously from 12, so FAT should follow NAT at 18. The unused words are then 8, 20 and 22. The fix is to read FATCurrentSize at 18 and correct the comment.

The same parsing is probably repeated in several other job processors with the same offset-20 read and matching comments. I'll fix each one identically, so that no processor still reports FAT at 20. The 20-byte (V6) branch may need a look, but I'm leaving it alone. A test should feed a 24-byte block with distinct words at 18 and 20 and assert that FATCurrentSize gets the value at 18. It should also check that LOAK, LOUK and NAT current sizes are unchanged.